The Activity Log test in the live orders tests covers only an equity market buy and a resting currency-future buy. It checks that the exchange, market and segment come out by name, along with the side, the price and the back-office user, both before and after Refresh. It does not check trade lines for other kinds of instrument. Market buys of a future, a currency future and an option can therefore show the wrong segment on their trade lines and nothing catches it. The test should cover those trades too, with each trade's segment taken from its instrument.

The test places an equity market buy on 500325 and a resting currency-future buy on 420003 at 80. It then collects the Activity Log rows whose "Order No" matches either order and waits for exactly three lines: two order lines and one trade line. Those rows are compared before and after lobjRefresh is clicked. Only the equity trade produces a trade line, so a trade line for any other segment is never exercised. That is the gap where a trade's segment could be taken from the order or from a default instead of from the traded instrument.

I'll widen the set of watched orders into an array. It adds market buys of 600011 (quantity 250), 420001 (1000) and 500401 (250), which a comment names as ALPHA FUT, NSE USDINR FUT and NSE ALPHA 2500 CE. The Rows filter then matches against that whole array. Each market buy should yield an order line and a trade line, and the resting buy only an order line, so the expected count becomes nine. The assertion message becomes plural ("trades' lines"). Placing the extra orders through the existing Place helper keeps the test self-contained. Adding a separate test would mean repeating the window setup and the Refresh comparison. The doc comment needs rewording so it lists the four instrument kinds and says the trade's segment comes from its instrument.

I need to check that the test fixture, probably the mock server, knows 600011, 420001 and 500401 and fills those market orders. It also has to accept the quantities given, presumably lot multiples. The sorted row strings still make the before/after comparison independent of row order. What the test should pin down is that after Refresh the server's lines equal the live ones for every segment. In particular, each trade line's exchange, market and segment have to match the instrument, and the price has to be in rupees with two decimals, except that the currency market's price stays as the server gives it.